Saved custom textures and a saved custom logo are not reliably in place when the game says its textures are ready. Textures loaded from disk or added at runtime can't be looked up by id. A deleted or unreadable file shifts every saved id after it. Fix this so saved materials reload with the right textures.

Today the loading coroutine goes through the file names. For each file that exists, it requests the texture and adds whatever `DownloadHandlerTexture.GetContent` returns, without checking whether the request succeeded. A missing file is skipped, so every later entry slides down one index and saved texture ids point at the wrong image. The request is never disposed. The loop ends by setting `isReady = true`. If this routine runs for more than one list, such as the logo and then the custom textures, readiness can flip before everything is loaded. Textures added here or through the custom-texture add path also never go into the texture-to-id lookup, so `GetIdByTexture` can't resolve them. `MaterialCustomizer`'s reset needs that lookup.

I'll dispose the request with `using`. A failed load becomes null, and a missing file also adds a null, so positions hold. I'll register each loaded texture in the lookup, but only when the target list is `textures` and the texture is non-null. The add path gets registered too. I'll drop `isReady` from this loop; the caller then needs to set it once all loads finish, and I still have to check that it does. A test should save a logo and one custom texture, wait for `isReady`, and expect `defaultTextureCount + 1` textures, with the last one's id equal to `defaultTextureCount`.